The site lookup editor in this form, and the same lookup in many other forms, is set up with a data-type argument that does not match what it shows: a site table from the local database. Different forms pass different and inconsistent values. Every site, employee and area picker should identify its data the same way, and the file should only import namespaces it uses.

Here the form loads the site table with sqlitehelper.GetSqliteData("TAB_SITE", "") and, if it has rows, configures ube_QE_USERSITENAME with SetButtonEditConfig(dt_site, LocalDataType.LocalQAD). Other forms do the same thing with LocalQAD replaced by sqlite, SqlLite, SQLite, LOCAL, Mysql, sq3, TaskDetailTable, Site, or no argument at all. These values describe a storage engine or some unrelated name, not what the table holds. The sensible value is one named after the table being bound, which is TAB_SITE here. The same rule gives TAB_EMPLOYEE and TAB_AREA for the other pickers, and the form that wrote Common.LocalDataType should use the unqualified name.

I am changing every call site at once so that no stale enum member is left. I also need to confirm that LocalDataType actually has TAB_SITE and resolves without the TALTARIA.lib using. That using probably existed only for the old enum location, so I am dropping it. After the change I will build the project and confirm that each form's site picker still binds and shows the site list.